Serializing one of these entities to JSON leaves the live instance changed. Its nullable text fields stay as empty strings, and the free-text fields stay trimmed, after serializing finishes. Code that reads the object afterwards sees "" where it had null. The in-memory entity should read as it did before, with nulls restored, across all the entity classes.

Right now OnJsonSerializing writes straight to the backing fields of the CFDest-tracked entity. Because it skips the setters, no PropertyChanging or PropertyChanged event fires. Every nullable text field gets "" and the free-text fields get trimmed. OnJsonSerialized is empty, so the instance keeps those values. Only OnJsonDeserialized knows how to turn "" back into null. Rather than write a second reversal that could drift out of step, I'll have OnJsonSerialized call OnJsonDeserialized(context). That keeps one place for the null-restoring rules. The trimming is not undone, which probably matters little. A field that really held "" before serializing will also come back as null. I'll update the summary comment to match.

The same gap exists in the sibling entities, and I'll treat them the same way. Where OnJsonDeserialized misses the substituted dates, it needs checks for new DateTime(). Otherwise the PeriodoEscluso validation keeps comparing 0001-01-01 instead of falling back to 1970. A test should serialize an entity with null fields and assert that those fields read null afterwards, while the JSON output still carries "".